Upgrade purchases in the upgrade menu check and subtract credits through LocalGame.playerManager. Upgrade levels, though, are stored in SubSaveDataManager's playerData. Credits should also come from that save data, so the balance the player sees, the balance that gets charged, and the balance that gets saved are the same number.

Right now UpgradeMenu keeps upgrade levels in SubSaveDataManager.instance.playerData, but charges credits through a different object. ChargeCredits compares against LocalGame.playerManager.currentCredits and calls playerInfo.SubtractCredits. The affordability check before the confirm dialog also reads playerManager.currentCredits. Because credits live in one place and upgrades in another, a purchase can change a balance that the save never records. The stat panel also reads the player manager, so it can show a number that doesn't match the saved Credits. My fix is to read and decrement playerData.Credits directly in both places. I'll use the `data` local that already exists in the purchase path, and update the class summary to match. The stat panel's credits meter needs the same switch to data.Credits.

Both checks stay a strict less-than, so spending exactly the full balance still succeeds and can bring it to zero. A test should start with a known Credits value and confirm one upgrade. It should then check three things: the level went up by one, Credits dropped by the cost, and the persisted save reflects both. The stat panel should show the saved Credits.